The codebase has misspelled identifiers, such as the LinkButton list of URLs that need a site auto-login, which is named "Whitch". Similar typos appear elsewhere in the project. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In LinkButton, the private list `_urlsWhitchNeedSiteLogin` holds the URLs, among them `URL.Site` and `URL.SiteRules`, that have to go through the site's auto-login page. `LoadURL` checks whether `_targetUrl` is in that list. If it is, it builds the auto-login address from `_defaultUrl`, the escaped user email and `_currentUrl`. The only problem is the misspelling of "Which". I rename the field in its declaration and in its one use in `LoadURL`. The list contents, the condition and the URL construction stay as they are.

The field is private, so nothing outside this class can refer to it. It carries no `SerializeField` attribute in the declaration, so renaming it should not drop any data saved in the Unity editor. I still need to check that nothing reaches it through reflection. This rename belongs with the other spelling fixes in the project, which cover `PlayOnClick`, `loserColor`, `expOnStartLevel`, `_getDefaultDecks` and the Fields region label. A test needs only to confirm that the project compiles and that a site-login link still opens the auto-login URL.